The sword and splendor code has names that make it hard to read and search. The method that adds the charge cost to the anti-HP holder is misspelled "Fard" instead of "Hard". Locals called `gameObject` hide the component's own property. There is leftover noise in arithmetic, and nearby behaviours use meaningless names such as `battery`, `balls`, `pT`, `t` and `componentInParent5`. I want clear, accurate names and tidy expressions across these files. Gameplay must stay exactly the same. This matters because the next person reading the charge, spike and cannonball logic should understand it at a glance.

The charge attack calls `AddFardDamage` in two places. One call adds `chargeAnti` once when the charge starts. The other adds `chargeAntiRate * Time.deltaTime` each frame during the spin. The method's comment says it clamps the total to `chargeAntiLimit`, so it is plainly meant to add "hard damage". The name is a typo, and a search for "Hard" misses it. I'll rename it to `AddHardDamage` and update both call sites. It is private, so those two calls should be the only callers in this file, but I'll still search the project for any other references.

A few expressions carry noise. The splendor projectile spawn passes `1.2f * (1)`, which is just `1.2f`. The spin's downward push casts `NewWeaponCharges.sword0Exhaust` to float before `Mathf.Clamp(…, 0f, 999f)`. The field is probably an int, given the `++` and `*= 2` on it. Even so, the float bounds already select the float overload through implicit conversion, so dropping the cast should not change the value. I'll confirm the field's type before relying on that.

The splendor blast is stored in a local named `gameObject`, which hides the MonoBehaviour's `gameObject` inside that block. It works today, but it is a trap for anyone who later adds a line there expecting the owner object. I'll rename it to `blast`. I could instead use `var` or inline the instantiate. A named local is clearer, though, because the local is used twice: to set `transform.up` and to find the `Explosion` child, which then gets `sourceWeapon` and `hitterWeapon`.

The same cleanup applies to sibling behaviours. The drone's enemy variable `battery` becomes `enemy`. Its `Punch component` becomes `punch`, and its explosion local `gameObject` becomes `boom`. In the spike prop, `pT` and `t` become `persistenceTimer` and `pulseTimer`, `balls` becomes `pulseHits`, and `eidirid` becomes `eidid`. In the projectile-hit code, the `componentInParent*` and `component` locals get type-based names. I'll update the comments that mention `pT` so they stay accurate.

Nothing here should change behaviour. A check should confirm that the charge still adds the same anti-HP, both up front and per frame. The spin velocity should still include the same exhaust-based downward term. The splendor blast should still face the camera and carry the same hitter tag, and the projectiles should still get size 1.2. The spikes should still hit each enemy once per pulse.